The LocalPanel code is hard to read. Several locals carry generic names that say nothing about their role. One is called text, the label that gets split in two. Others are eventHandler, eventHandler2 and value, used in the lock-free add and remove loops for the selection-changed handler. There are also redundant float casts in the slide setup. I want these parts of the class easy to follow and review, with clear names and no cast noise. Behaviour must not change: the same labels, the same handler registration semantics and the same slide arithmetic.

LocalPanel reads the broken-shortcuts caption once into a local named text. For the de, nl and ru cultures it inserts a newline at the first space at or after the middle of that string. The name text is vague, given that the control property being assigned is also Text. Calling it caption says what it holds and stays apart from chkBrokenShorts.Text. The existing comment already covers the pitfall that needs to stay documented: IndexOf returns -1 when no space follows the midpoint, and Insert then throws. I only rename, so that behaviour and the comment stay exactly as they are.

AddSelectionChanged and RemoveSelectionChanged use the standard compare-exchange retry loop. They snapshot the field, build a combined or removed delegate, and try to swap it in. If another thread changed the field in the meantime, they loop. The locals eventHandler, eventHandler2 and value hide which one is the snapshot we compare against and which is the freshly read value. Renaming them to current, expected and updated makes the invariant readable: we retry while the value CompareExchange returned differs from what we expected. I considered replacing the loops with a plain field-like event or a lock. That would change the public surface or the concurrency semantics, and the task is readability only, so I keep the explicit loop and its AddSelectionChanged and RemoveSelectionChanged entry points.

In SetOpacity, slideTarget and slideStep are floats, and base.Height is an int. The assignment of Height to slideTarget converts implicitly, so that cast is pure noise. For the step, duration is a float and slideFrames is a float, so the divisor is float. Integer-by-float division promotes the int to float, which means dropping the cast yields the identical float division, not integer division. The zero-duration case still divides by zero in float and gives infinity, which matches the existing comment that the slide then finishes in one step. A negative duration or height behaves as before too, since the arithmetic types do not change.

Nothing outside these methods needs to change. The renamed identifiers are all locals, so there are no callers to update. The culture check and the string resources stay the same. Other places in the class may carry similar generic names or casts. They are worth a look later, but I keep this change narrow.

Tests should pin down that behaviour is unchanged. For de, nl and ru, the broken-shortcuts label contains a newline at the first space at or after the midpoint. For other cultures the label takes the untouched if path. Adding and removing a handler through the two methods registers and unregisters it, including when done from several threads at once. SetOpacity sets slideTarget to the height and slideStep to height divided by duration times 20. A zero duration yields an infinite step.